The sprite-animation formations on the ring cannot yet react together. When one formation plays, the others at a given ring distance from it should cheer, or go back to idle, as a group. Right now that group reaction is missing, so the crowd looks lifeless.

The matrix of formations lives in matrixArray. Each cell carries a state and an ins that PlayMatAni drives. CheckPostionRight(i, j, phase) already tells whether a cell sits at a given ring distance from the playing formation. What is missing is a step that walks the whole matrix and sets every cell at that distance to one animation. I am adding DoPhase(phase, ani), which loops over both dimensions of matrixArray. For each matching cell it sets state to State.Attack when ani is "Cheer" and to State.Idle otherwise, then calls PlayMatAni.

Matching on the string is fragile. Any name other than "Cheer", "Walk" included, falls through to Idle. The new EAnimationType enum has Walk, Idle and Cheer, and its names match the trigger strings, so callers should pass those names. The callers that step through the phases still need a look. A test should check that only the cells for which CheckPostionRight is true change state and animation, and that "Cheer" maps to Attack while "Idle" maps to Idle.